In the cafe tests, the helper that opens a shift and an order with two units of a new food builds everything by hand. It inserts a category, a food and a table straight into the database and then calls the order manager. This duplicates setup that the other cafe job tests also need, and it skips the managers that real code goes through. We want one shared way to create categories, foods, tables and orders, so every test is seeded consistently and setup is written only once.

Right now NewOrder builds a DbFood and a DbTable by hand inside a CafeContext. It adds a "Напитки" category and takes the first shop by Id. It takes the first hall and looks up the user "waiter00" with First. Then it opens a new session with AppSettings.CashierId and "admin", creates the order and adds a list of one OrderItem with quantity 2 in the SendedToCook state. None of the food or table data goes through FoodManager or TableManager, so the test relies on the entity shape rather than on the save path the application uses. The same pattern is needed by other job tests, and copying it everywhere is the real cost.

I'm moving that setup into a shared CafeSetup class next to the sign-in helper. It gets Category, Food, NewTable, Table, Sell, Add and Pay. Food and Table save through their managers and assert ActionResults.OK. Sell only opens a shift when GetCurrentSessionId(1) is null, so calling it more than once in one test won't open extra shifts. NewOrder then shrinks to creating a food, a table and a sale of two units. That lets me drop the System.Collections.Generic and security usings from this file.

There are differences to watch. The helper uses ShopId = 1, hall 1 and cashier 1 as fixed values, where the old code chose the first shop and hall and read AppSettings.CashierId. That probably matches the seeding, but it needs a check. The food no longer gets Rest = 10, so I need to confirm the tests that use NewOrder don't depend on stock. The food's price and cost are now 0. The waiter lookup uses Single, so a duplicate "waiter00" would now fail loudly. The tests should still show that the order id comes back with its items added successfully.